Every place that sends a packet to another CVM device writes the port number 11058 straight into the call to superTx.Transmit. The same number appears in many files: the packet routing and relay code, timing discovery, redirect table updates, load data, printer forwarding, and the local loopback check. If the port ever has to change, someone must find and edit every copy, and missing one leaves a device unreachable or breaks the loopback short-circuit. The port should be defined in one place and used everywhere, with no change to what goes on the wire.

Right now, whenever this file relays or forwards a packet to other stations, it loops over CVM.DetectCVMs.ConnectedDevices. It filters either on Connected, or on FuncAs matching FA or FunctionAs, or on the index not being our own DeviceID. It then calls superTx.Transmit(IP, 11058, type, bytes). The same literal turns up in the FC2005 and NC2005 broadcasts, the MD2005_BreakIn relay, and the single-target send that breaks after the first connected device.

The literal isn't a bug in itself, since every copy agrees. The danger is in the coupling. The transmit path has its own check, `(strIpAddress == CVM.Options.NetworkIP) & (nPort == 11058)`, which decides whether a packet to our own address goes straight into superRx.NetworkInQueue rather than through TCP. Suppose a sender and that check ever disagree on the number. Self-addressed packets would then either go through TCP or be handled wrongly, and nothing would warn us. One named value keeps the senders and the loopback test in agreement.

The codebase already keeps shared values on CONSTANT, for example CONSTANT.PACKET_TYPE_REDIR_REQUEST and PACKET_TYPE_REDIR_UPDATE. So I'll add PORT_CVMDEVICE there instead of a local const per file, a config option, or a default parameter on Transmit. A default parameter is tempting because almost every call uses the same port. But at least one call, the one in the redirect and routing code, sits next to calls that may use other ports. Besides, hiding the port would make it harder to see where traffic goes. Making it configurable is a separate decision with effects on deployed stations, and this is meant to be a pure refactor.

In this file I'm only swapping the argument. The loop conditions, the `break` after the first connected device, the skip-self test against CVM.Options.DeviceID, and the packet type strings all stay the same. The constant has to equal 11058 exactly, and it must be a compile-time const int so that it works wherever the literal did, including any comparison contexts. I also shouldn't touch comments that mention 11058 in prose unless I update them carefully. The printer-backup comment still documents the wire behaviour, and that is still correct.

The other call sites need the same edit: the timing discovery sends, CVMCommand, TELBEVEX402, LoadData, the redirTable request and update, SharpUP700, SerialPrinterCOM to NetworkPrinter_BackupIP, and the loopback comparison inside Transmit. I should search the whole solution for 11058. Any listener that binds the receive socket probably ought to use the same constant so that both ends share it, but I still need to check how the receiver sets its port.

Behaviour should not change, so the test should pin down the value and the loopback path. First, assert that CONSTANT.PORT_CVMDEVICE equals 11058. Second, check that Transmit to CVM.Options.NetworkIP on that port still enqueues into NetworkInQueue without a TCP connection. Third, check that a relay to a connected device still reaches the listener on the expected port. A final grep for the bare literal in send calls guards against it creeping back in.